The local variable in CFilterInfo.DeepCopy is called tagCopied, which reads oddly and does not match what it holds. It should get a plain, descriptive name so the method is easier to read and maintain. The copy's behaviour must not change.

DeepCopy makes a shallow copy with MemberwiseClone and casts it to CFilterInfo. If m_listTargetDataFile is not null, it gives the copy its own new List of CNarrowCndTmpDefDlg.STargetDataFile built from the original's list, so the two objects do not share one list. It then returns the copy. The logic is right. The only trouble is the name tagCopied, whose "tag" prefix is unclear and says nothing useful, so I am renaming it to copy.

This is a rename of a local only. The null check, the list copy and the return value all stay the same, and since the variable is local to the method, no callers or other files need to change. A test, if wanted, should check that the result is a separate instance and that its m_listTargetDataFile is a different list object with equal contents. It should also cover the null case, where the copy's list stays null.